On a slave server, when a general settings rule is added, updated or deleted and the local timestamp turns out to be older, a full re-download from the master starts on a background thread. If that download throws, for example because the master cannot be reached, the exception is unhandled and can bring down the whole process. The failure should be logged, and the service should keep running.

In AddToSlaveGeneralSettingsRule, UpdateToSlaveGeneralSettingsRule and DeleteFromSlaveGeneralSettingsRule, a stale local timestamp makes the method log a warning, start a new Thread pointed straight at InitializeGeneralSettingsDownload, and return. That method talks to the master. Any exception it throws escapes the thread's entry point, and in .NET an unhandled exception on a worker thread terminates the process. A network hiccup during a forced full download should not take the slave down. The same pattern recurs for the other modules, such as keyword filtering, the global blacklist, the personal whitelist, HTML sanitizer and the decompression engine, so I want one consistent fix everywhere.

I will wrap each thread body in a lambda that calls the download inside a try/catch and logs it with _log.Error, using the same "Error while downloading from master" wording used elsewhere. I could put the try/catch inside InitializeGeneralSettingsDownload itself. But that method may also be called synchronously by callers that expect failures to propagate, which I still need to check. Guarding only at the thread boundary keeps those callers unchanged. Catching here is only for logging; the download is not retried. Separately, where the send-to-master paths call TrxMonitor.EndUpdateSlave, that call belongs in a finally block so a thrown exception cannot leave a module marked as still updating. A test should make the download throw on the worker thread and assert that the process survives and the error is logged.